Reading a platform certificate fails when its authorityInfoAccess extension holds an empty sequence: the whole general-data parse stops instead of reporting no access entries. The reader should accept such certificates, show an empty access list, and keep every description in certificate order.

Today the constructor takes the extension object, wraps it with BouncyCastle's AuthorityInformationAccess.GetInstance and iterates GetAccessDescriptions(). As far as I know, that wrapper's sequence constructor rejects a sequence with fewer than one element. So a certificate with an empty AIA sequence probably makes the parse throw before any other general data is read. The spec-strict wrapper adds nothing we use, because we only want the descriptions. I will read the value as a plain Asn1Sequence and map each element through AccessDescription.GetInstance. That yields zero descriptions for an empty sequence and keeps the encoded order.

Each element is still checked by AccessDescription.GetInstance, so a malformed entry still fails loudly. The case where the extension is missing entirely should be confirmed separately: Asn1Sequence.GetInstance of null probably returns null, which the Cast call would not tolerate. Tests should cover an empty AIA sequence giving an empty PlatformCertificateAuthorityInfoAccess list, and two descriptions coming back in order.